The production-planning dialog misbehaves in several ways. Pressing Cancel throws away every assignment the user has made without asking, and it can hang for good when a row cannot be removed. The loop that drops proposals can remove the wrong row, or keep revisiting the same one, when a removal fails. The quantity check stacks up error icons that never clear. Rebuilt rows can show stale order and end-date text. Cancel should ask for confirmation and stay open if the user declines. Removal must act on the intended rows and always finish, and validation feedback must clear correctly.

Right now buAbbrechen_Click loops while lvProduktion still has items. Each pass selects Items[0] and calls AufträgeEntfernen. The comment above it already admits the flaw: if UpdateListViewAufträgeAfterRemoveZuordnung returns false, the row stays, the count never drops and the loop never ends. The click also throws away all assignments silently. Neither selection handling is safe either. AufträgeEntfernen acts on the first selected item, and nothing clears an earlier selection. A row the user had selected before pressing Cancel could be removed instead of row 0, and row 0 stays selected on the next pass too.

I will add a confirmation to Cancel. If pvColl holds proposals and the user answers No, I set the form's DialogResult to None so the dialog does not close, and return. If they confirm, I walk lvProduktion from the last index down to zero. Before each call I clear SelectedItems and select only that row. Walking backwards with a fixed number of steps always ends, even when a removal fails. A failed row simply stays, and removing a later row never shifts the index of the earlier ones I have yet to visit. I prefer this to keeping the while loop with a failure counter, because it is simpler and needs no knowledge of why a removal failed.

The other removal loop, the one inside the try block, has the same selection problem. It also has a subtler one: it always does i-- after AufträgeEntfernen, on the assumption that the row went away. If the removal failed, stepping back makes the loop revisit a row it has already handled. I will record pvColl.Count before the call, clear the selection, and step back only if the count actually dropped. That relies on the assumption already written in the comment, that lvProduktion rows and pvColl entries are appended and removed together. It still needs a look that AufträgeEntfernen removes from pvColl in every success path.

CheckKonsistent builds a new ErrorProvider on each call. Calling SetError with an empty string on a fresh provider does not clear the icon that an earlier provider put next to ucMenge, so the error marker sticks after the user fixes the quantity. The providers are never disposed either. I will keep one provider in a field, epMenge, create it lazily on first use, and dispose it in Dispose when disposing is true, next to the existing components handling. I will not add it to components, because it is created outside the designer code.

When the list is filled, the end-date and order subitems (chProduktionsende, chAuftrag) are written inside the loop over BelegZuordnungCollection. That loop probably appends per assignment, or the item may already carry text from an earlier pass, so I will blank both cells before the loop starts. That way only the current assignments show.

Tests should check the following. Declining the Cancel prompt leaves the dialog open and the proposals untouched. Confirming it empties the list. A row whose removal is forced to fail does not cause a hang, and the other rows are still removed. A pre-existing selection does not redirect which row the removal loops drop. In the conditional loop, a failed removal does not make the index go back. Entering a quantity after an error clears the icon, and repeated checks show only one marker.